The "show" command describes too little of the game for anyone checking it through text alone. It gives only the position of a targeted block, says nothing about aimed-at NPCs or items, and does not mention the screen size, the held tool, the NPCs and animals about, the plants nearby or the sounds being made. Its UI listing skips images entirely, so icons, tints and turned pictures such as a compass never appear. "show" should report all of this compactly, so that what the player sees and hears can be checked without looking at the screen.

Today Show prints the scene, frame and time. In the main scene it adds the ground under the camera, the world and its loaded chunk count, the player state with mode and coins, and the environment line. After that it gives only the highlighter's position as "targeted block", and only when BlockHighlighter is active. ShowPanel then walks each active canvas. It prints a child only if it is a panel, a button or a Text with content, and recurses flat through everything else. An Image with a sprite adds nothing to the output. So a HUD made mostly of pictures (hearts, slots, the compass needle) shows up empty, and the reader cannot tell what the world under the crosshair actually is.

For the UI I want each child's Image to add a short suffix: the sprite name, or "drawn" when the sprite has no name, the colour when it is not white, and the z rotation when rounding it to a whole degree leaves something nonzero mod 360. The compass is turned through its transform, which is why the rotation matters. Hotbars and hearts repeat the same leaf picture many times, so a bare picture is collected instead of printed on its own line when it has no text, button or panel and no children. At the end of the level those collected pictures are grouped by suffix and printed once each, with their names counted. Anything that still has children, or carries text or a button, keeps its own line with the suffix appended.

For the target I check the priorities in order: an NPC first, then an activatable item found through ItemsController, then the block. Doors report open or closed and AnimationOnOff items report on or off. For a block I read the block data at the highlighter's first child. I take the light from the cell mirrored through the highlighter's centre, which is probably the neighbour in front of the aimed face and so the light the face mesh takes. That lookup falls back to an empty BlockLightData when no loaded chunk holds the cell. Ground blocks give their pack name, shape and rotation state, and terrain items give their type. Decal overrides are named by matching tile indices against the details in every pack collection. The ChunkAt helper finds the loaded chunk whose column contains a position by comparing it to the chunk's world origin against ChunkSizeX and ChunkSizeZ. It returns the local offset too, or null when no chunk holds the position.

Beyond the target I list the active NPCs with position, heading and state name (with the "NPCState" suffix trimmed), and every SheepController with its animal type and state. I add the plants and the seed count of the camera's chunk. For sound I list the clips played since the last show, taken from each AudioSource's Played record, which is then cleared, and the clips playing right now. The Played record has to exist on AudioSource for this to work, so that still needs a look elsewhere. Counted keeps all of these lists short and prints "-" when a list is empty.

Other pieces come along with this. The header line gains the screen size and whether it is full screen, and the player line gains the tool prefab's name. The environment description gains the clouds' rain state beside the biome's. The compass image needs a real sprite set so that it reads as something other than "drawn". Several new namespaces have to be imported.

A test should pin down several things. Aiming at a ground block names its kind, shape and rotation along with a light level. A door's state flips after it is activated. A second show right after a first reports no sounds, because the first one cleared them. Identical leaf pictures collapse into one counted line. The compass line shows its sprite and a turn once the player rotates.